Two problems show up in the GPS observation tab. If the application is started again on the map with «Последнее положение» selected, opening that tab for the first time does not show the positions' filter on the map. The other problem comes after the user leaves the tab, for example for «Маршрут». The positions keep being re-read every second, which reads the tracks and hides the items of the other tab. Positions should be drawn correctly from the first opening, and they should stop refreshing once another view takes over.

The market view that handles GPS data loads its data in the constructor through Refresh. Nothing there sets the map's item filter for the current data type, so a fresh start in «Последнее положение» shows whatever filter the map already had. I'll call UpdateMapViewItemFilter right before Refresh in the constructor, and note that a later reload of positions leaves the filter alone. I prefer this over setting the filter inside Refresh, because the periodic position reload probably goes through the same path and must not keep resetting the filter.

For the second problem, refreshGpsItemsTimer keeps ticking after the data are switched to another type. In LoadDataIfNeed, the branch where data.AllItems is null does a fresh Fill. I'll disable the timer there, before Fill. My reading is that a first fill of positions enables it again, but I still need to confirm that in the Fill path. This stops the timer at the point where data are rebuilt, and I don't have to hook every tab-switch handler.

The tests should pin both cases down. In G1_G9 I'll set the saved settings (ObserveType 1, LastMap, LoadLastMap), reopen the app, select tabPageGpsObserve, and expect MapView.Filter to equal {1}. At the end of the same test I'll switch to tabPageWarehouse, pump messages for about 1.5 seconds so at least one tick could fire, and expect VisibleItems(3) to still be {1, 2}. The warehouse selection test also depends on what earlier tests left selected. It should choose row 2 before row 1 so that the selection really changes.